The gap-closing join methods take a float named `_Num`. It is the distance within which the trim and extend routines accept a candidate meeting point. The name hides that meaning, and the XML doc entries for it are empty. Anyone reading or calling JoinLineAndPolyline, JoinLines, JoinLineAndPath or the related arc and polyline joins has to dig into the trim helpers to find out what the number does. Please rename it across the gap-closing code so its purpose as a tolerance is obvious. Behaviour must not change at all.

The private join methods in this file are JoinLineAndPolyline, JoinLines and JoinLineAndPath. Each takes a line, a second shape, a float `_Num` and a ClosingOption. When the option is ExtendOrTrim, the join methods pass `_Num` unchanged to TrimLineAndPolyline or TrimLineAndPath, along with the Gap_Struct value for the ends being joined (Start2Start, Start2End, End2Start or End2End). If the trim returns null, or the option is JoinWithLine, they fall back to a straight joining segment. JoinLines ignores the parameter entirely and always returns null. In every case the join methods never read the value themselves. They only forward it.

The trim routines show what the value really is. TrimPolylineAndArc accepts a candidate point only when both the polyline end and the arc end lie strictly closer than `_Num`. A distance exactly equal to it is rejected. So it is a distance tolerance. `_Num` suggests a count or an index, and the `<param>` doc entries are blank, so nothing in the signature tells a reader this. I'm calling it `_tolerance` because that name says what the value does. Something like `_maxGap` would be narrower, and other code probably already talks about this kind of threshold as a tolerance.

I could add a doc sentence and leave the name alone, but the name shows up at every forwarding call, and that's where the confusion starts. I could also pull the value into a field or an options object, but that would change signatures beyond a rename and reach into callers I haven't audited. A plain rename of the parameter and its uses keeps every signature's type and position the same, so positional calls from the dispatch methods compile unchanged. I need to check whether any caller uses named arguments such as `_Num:`. Those would break and need updating, though these methods are private, so the search stays inside the class.

The rename has to be consistent across the partial class. GapCloser is split over several files. The polyline-and-arc join, the line-and-arc join and TrimPolylineAndArc use the same name, and their doc comments and the strict-comparison comment mention it too. If I renamed only some of them, the same concept would carry two names. In TrimPolylineAndArc the comparison itself must keep the strict less-than in both checks. I'm touching only the identifier, not the operator or the operands.

There are a few edge cases to keep intact. JoinLineAndPolyline still returns null for closed polylines or those with fewer than two vertices. JoinLineAndPath still returns null when the path has no subpaths, and it still works on clones. JoinLines still returns null unconditionally. None of these paths touch the tolerance, so none of them should change. I'll also search for `_Num` in comments elsewhere, so no stale reference survives in the gap-closing code.

Since nothing should change behaviourally, tests should pin the existing contract rather than anything new. The first is a line and polyline whose ends meet within the tolerance under ExtendOrTrim, which yields the trimmed result. The second is the same pair with the gap just beyond the tolerance, which falls back to a joining segment. The third puts a point exactly at the tolerance for the polyline-and-arc trim, which still rejects it. The fourth is JoinLines, which still returns null. Running these before and after confirms the rename is purely cosmetic and that the project still compiles with every forwarding call updated.